The map's search button in the main menu does nothing useful today. It should open the search dialog showing the server's count of searches left. From there a player picks an enemy kind and level. The search should then take the map to the nearest such monster, close the dialog and show one search fewer left. Without this, players cannot find monsters on the world map from the menu.

Today MainUIView's click handler has no case for "SearchView", and the client has no handler for the search packets. So the dialog cannot open with the count the server holds, and a search result never moves the map. I plan to make the menu button send MapSearchTimeReq instead of showing the view at once. The dialog then needs the count: the reply to 2533, and likewise to 2534 when one more search is bought, either opens SearchView with num or, if it is already showing, sends MAP_SEARCH_FREE_NUM so the label updates. The search reply, 2532, sends the new count, hides SearchView and sends JumpTo with MapPos and the tile's x and y. Both handlers stop early on a null payload. A nonzero result code goes to ErrorCode instead. I need new MapSearchTimeRes and SearchMapRes contracts carrying these fields. Opening only after the reply arrives avoids a dialog that briefly shows a stale or zero count.

The test should go through the real UI. It enters the map and reads "map_search"/"left" from the fake server state. It clicks the menu button and checks the "Searches left: N" label. Then it picks the enemies tab and the first kind, confirms the level slider reads 1, and searches. It must see the dialog close, the camera point settle on tile 298,399 (the nearest level 1 monster), and the server count drop by exactly one. Cleanup leaves the map and closes SearchView in a finally block, so a failure does not leak state into other tests.